Changing the input type in a row of the VBound FE table currently writes an empty value into the density, velocity and related property cells when the type is 1 or blank. Those columns don't accept empty values. The three cells should always reset to a consistent numeric value.

Right now the handler picks propertyValue by checking the new dataValue. If it is DBNull or unboxes to 1u, the three property cells (STR_DENSITY, STR_VELP and the third one) get DBNull.Value. Otherwise they get 0.0. The columns behind these cells take no empty value, so the DBNull branch pushes a value into GridManager.SetDataValue that the column cannot hold. The (uint) cast also assumes dataValue is always boxed as uint. For input type 1 the display already shows these cells disabled and empty, and DBDataToDataRow represents that state as 0.0. So 0.0 is the correct stored value in every case.

I'm dropping the branch entirely and always using 0.0. I'm not swapping DBNull for some other sentinel, because that would disagree with what DBDataToDataRow produces. This also removes the unboxing cast and its type assumption. A test should set input type 1, some other type, and an empty value, and check that all three cells hold 0.0 and that type 1 still renders disabled and blank.